The shared data-definition interface that our schema classes implement has been revised. Its table name, field collection and meta-properties are now exposed under different member names, and meta-properties are now part of the contract. The three subscriber-related schema classes (help header, job description and directory association) are still wired to the old member names, so they no longer satisfy the interface. Bring them in line with the revised contract, the same way the other schema classes are being updated. Existing code that reads `TableName` or `DBFields` directly on these classes must keep working unchanged.

Each of the three classes in this file declares `Implements Utilities.IClsDataDefinition` alongside `IClsDatabaseSchema`. Today `TableName` is bound to `IClsDataDefinition.TableName` and returns the class's `TblName` constant. `DBFields` is bound to `IClsDataDefinition.DBFields` and lazily builds and caches `m_DbFields`. `GetMetaProperties` is an ordinary public function with no `Implements` clause; it returns a `MetaSchemaProperties` whose `ActionClass` holds "Subscribers".

The interface now calls these members `TableOrViewName` and `DataFields`, and `GetMetaProperties` is an interface member. So the old `Implements` targets no longer exist, and the three classes fail to implement the new contract. The same update is going on across the other schema classes, such as `ServiceManagerStatus`, `CESMonitor`, the CALTETIX tables and `BilledAssignmentBACAssoc`. This file is another instance of that sweep.

I could rename the public properties to match the interface. But any caller that uses `TableName` or `DBFields` on the concrete types would then break, and the other updated classes keep their member names too. So I keep `TableName`, `DBFields` and `GetMetaProperties` as they are and only re-point their `Implements` clauses: `TableName` to `TableOrViewName`, `DBFields` to `DataFields`, and `GetMetaProperties` to the interface's `GetMetaProperties`. The class headers already say `Utilities.IClsDataDefinition`, so I qualify the member clauses the same way. That way the clauses don't depend on how the bare `IClsDataDefinition` name resolves in this namespace. The bodies stay untouched: the lazy cache in `DBFields` and the "Subscribers" action class keep behaving exactly as now.

Some of the other classes also drop `Implements` clauses for `Description` and `VisibleToUser`, which suggests those members left the interface. I still need to check whether any class in this file carries such clauses outside the regions I'm editing. Any of them would need the same treatment, or the file won't compile. `BilledAssignmentBACAssoc` maps one property to two interfaces at once. Nothing like that appears in the parts of these classes I'm changing, but it's worth a glance. I should also probably search for callers that reach these classes through the interface using the old member names, since those sites need updating as well.

Beyond a clean build, a test should cast an instance of each of the three classes to `IClsDataDefinition` and check three things. `TableOrViewName` should equal the class's `TblName`. `DataFields` should return the same cached collection instance as `DBFields`, with repeated reads giving the same reference. `GetMetaProperties` called through the interface should give an `ActionClass` containing "Subscribers".